When the powu_fanglibeici cutscene finishes, the main camera reset assumes the camera carries a DepthOfField effect. If it has none, the cleanup fails partway, and the camera and player control are probably not restored. The reset should work whether or not DepthOfField is present.

Once the zhongjie_beihou animation time passes its length minus 0.1 minus fps.ccyanchi, the end-of-cutscene block runs. It sets maincamera back to its fixed local pose and then calls GetComponent<DepthOfField>().enabled = false without checking the result. If the camera has no DepthOfField, that call throws a null reference. The throw comes before farClipPlane is restored from farcam and before the hero is handed back to the player. So on a camera without the effect the game probably stays stuck in the cutscene state.

I'll guard the disable with an existence check and leave the rest of the block alone. The same unguarded call sits in xiashixue, qishixue and powu_dajianbeici, so those get the same guard for consistency. In powu_dajianbeici, jiancepd is also cleared at the cutscene end, and its comment is updated to match.

A test should run the cutscene to its end on a camera without DepthOfField. It should confirm that the far clip plane is restored and the hero returns to run with no exception. A second case with the component present should show it ends disabled.